The shared `GlobalInstance` mixes two jobs: colour helpers (such as parsing hex or RGB and fixed colours like white or transparent) and platform services (such as running work on the main thread or opening device settings). Core view models reach both through that one entry point. This makes it unclear which part of a screen depends on the platform and which only needs colours. The colour helpers and the platform services should be reached separately. The calendar's day grid must keep exactly the same colours for weekends, in-month and outside-month days, the date header and the selected day.

The calendar view model colours each day cell through `GlobalInstance`. It does this in three places: when it fills placeholder days for the visible month, when it builds a `DayEventsVM` for each group of events, and when the selection moves to another day. Every cell gets a date header colour from `ColorFromRgb(137, 190, 68)`. Saturday and Sunday get `ColorFromHex("#80FF0000")`. A day in the displayed month gets `ColorWhite`, and any other day gets `ColorFromHex("#80B8B8B8")`. On selection, the new day turns `#80FFFF00` before `SelectedDay` is replaced. The previous day is then recomputed with the same weekend, in-month and outside-month rule.

The problem is the single global. The view models use it for both colour values and platform calls like `BeginInvokeOnMainThread`, so nothing in this code separates pure drawing helpers from platform services. I am splitting that access under `Dependentor` into a drawing area and a platform area. Colour helpers go through `Dependentor.Drawing.GlobalInstance`, and main-thread dispatch and device settings go through `Dependentor.Platform.GlobalInstance`. After the split, the bare `GlobalInstance` name probably no longer resolves the way this file expects, so every colour call here has to name the drawing side.

Every reference in this file is a colour call: `ColorFromRgb`, `ColorFromHex` and `ColorWhite`. So all of them go to `Dependentor.Drawing.GlobalInstance`. I am writing the full qualified name instead of adding `using static DorveRex.Core.Dependentor` and writing `Drawing.GlobalInstance`. The full name makes each call site state which area it uses, and it does not depend on the file's using list. The file sits in `DorveRex.Core`, so `Dependentor` resolves without a new import.

The other option the code suggests is to keep a forwarding `GlobalInstance` that covers both areas. That would keep this file as it is, but it would keep the mixed surface I am trying to remove, so I am not doing it. The sibling changes follow the same split. The tag list's "All" entry uses the drawing side for `ColorTransparent`. The calendar occurrence loading uses the platform side for `BeginInvokeOnMainThread`. The new login and overview view models reach `Platform.GlobalInstance` through a static import. If this file has any main-thread dispatch I have not yet moved, it needs a look and should go to the platform side, not the drawing one.

Behaviour must not move. The colour literals, the weekend test (`DayOfWeek.Saturday` or `DayOfWeek.Sunday`), and the `_Month.Month == date.Month` comparison all stay the same. The order in the selection handler also stays the same: highlight the new day, raise `OnPropertyChanged` for `DayBackgroundColor`, restore the old day if there is one, then assign `SelectedDay`. Placeholder days are still subscribed, so tapping an empty day still clears the events, as before. One edge case is selecting the day that is already selected. The highlight is applied first and the reset runs afterwards on that same object, so it ends up with its normal colour again. The refactor does not change that, and I am leaving the ordering alone.

A test should build a month that spills into the next and previous months. It should check that a weekend cell gets `#80FF0000`, an in-month weekday gets white, an outside-month weekday gets `#80B8B8B8`, and every header gets the RGB 137/190/68 colour. It should then select one day and then another, and check that the first day returns to its rule-based colour and the second is `#80FFFF00`. This test would run against a drawing implementation registered without any platform service, which is the point of the split.